The database layer is full of misspelled identifiers. There are local variables like `acitveTransaction` and `useDefaultTransation`, private methods like `InsertConsept`, `InsertConceptVaraint` and `InsertVaraint`, parameters like `templateControlSceneBindingses`, `parmeterName` and `bNullabe`, plus a few more typos in locals and comments. They make the code harder to read and to search. A search for "Concept" or "Transaction" misses these spots. I would like them spelled correctly across the data-access code, and behaviour, signatures' shapes and existing public call sites should keep working exactly as before.

The upsert paths for template update scripts and used template scripts share a pattern. They set a flag for whether the caller passed a null transaction. They pick either that transaction or one from `StartTransaction()`, and they stamp every tracked row with its `transaction_id`. They roll back only a self-started transaction on failure and commit it after the try block. Right now the flag is spelled `useDefaultTransation` and the transaction `acitveTransaction`. Nothing is broken functionally. The names are simply wrong, and that is the whole problem.

The concept import code has the same issue in method names. `InsertConsept` maps an archive concept to a new id. `InsertConceptVaraint` upserts the concept/variant row, and a comment in the lookup path refers to "InsertConsept". `InsertControlSceneBindings` takes a parameter called `templateControlSceneBindingses`. The sibling import code in another file carries the same misspellings, along with `InsertVaraint` and a local `concetps` in `GetConceptByName`. There is also `controlScenessCount` in the transition-logic check, `parmeterName` in `UpsertConfigParameter`, and `bNullabe` in the `ToBase64` overloads and their doc comment.

I'm doing this as a plain rename in each file, not by adding wrappers or keeping old names as aliases. Almost everything involved is private or local, so there is no external caller to preserve. Aliases would only leave the misspellings in the code. Parameter renames on public members like `UpsertConfigParameter` and `ToBase64` don't change the signature for positional callers. I should still look for any caller using named arguments (`parmeterName:` or `bNullabe:`), because those would stop compiling. The method renames have to be applied to every call site in the same pass. In this file that means the loop that fills the concept dictionary via `InsertConsept` and the loop that calls `InsertConceptVaraint` followed by `InsertVariant`. In the other import file the loop calls all three renamed methods. Each file keeps its own private copies, so the overloads don't collide.

I must leave string literals and user-visible text alone. The exception messages still say "succesfully rolled back". I'm keeping them as they are, since something could match on that text and this task is about identifiers. The table-name check message and the OData query option strings also stay untouched. Logic stays identical too. That covers the rollback-only-when-self-started rule, the commit after the try/finally, the first-match-only update of the script row, and the case-sensitive name match in `GetConceptByName`.

The risks are mechanical. A partial rename could leave one usage of `acitveTransaction` inside a branch. Renaming `InsertConsept` could clash with an existing `InsertConcept`, though I'd expect that to show up as a compile error. A careless search-and-replace could touch a string literal. I'll check that no occurrence of the old spellings remains in the database project after the edit, and that reflection or serialization doesn't depend on any of these private names. That seems unlikely, but it's worth a look.

For tests, the behaviour to pin down is unchanged. Upserting an update script with a null transaction should commit its own transaction, and on failure it should roll back and throw. With a caller's transaction it should neither commit nor roll back. Importing concepts should still map ids and insert concept variants and variants as before. `ToBase64` should return null or an empty string for missing input depending on the flag. The build passing is the main signal. Existing tests over these paths should pass without modification.